The accessors on the text frame format class (VerticalAlignment, TextDirection, InternalMargin, WrapTextInShape, ResizeShapeToFitText, DoNotRotateText) are trivial field reads and writes. In optimized builds the JIT is free to inline them into callers, so they can stop existing as separate calls at run time. We want every getter and setter here to remain its own method call, matching the rest of the document object model, so that per-method tooling, stack traces and call-level observation keep working in release builds. What these properties do and return must not change.

Each of the six properties is a get/set pair that reads or assigns a backing field: verticalAlignment, textDirection, internalMargin, wrapTextInShape, resizeShapeToFitText and doNotRotateText. Bodies this small are the first thing the JIT inlines, so in release code a caller's access to, say, WrapTextInShape becomes a direct field load and the accessor never runs as its own method. Anything that works per method, such as tracing, profiling, interception, or just seeing the frame in a stack trace, then quietly misses these calls. Other classes in this namespace and its parent, including the frame's Elements and Format, FormattedText, Hyperlink, Freezable and the shape position and transform types, get the same treatment, so this class should follow it.

I will put MethodImplOptions.NoInlining on each accessor separately rather than use a project-wide switch. Turning off optimization for the whole assembly, or making the accessors virtual, would also keep the calls, but both cost far more and change the type's contract. The attribute applies to accessors, not to the property, so every get and every set gets its own copy. The explanatory comment at the top of each property block stays ahead of the attributed get, and the accessor bodies do not change at all. The file probably still needs a using directive for System.Runtime.CompilerServices. I will check that, plus any partial or generated counterparts of the class that hold more accessors.

A test should use reflection on all twelve accessor methods and assert that MethodImplAttributes.NoInlining appears in GetMethodImplementationFlags(). It should also round-trip a value through each property, for example an internal margin of 5 on each side, to confirm that getters still return what the setters stored.